The scripted player that drives the game and dumps scene state cannot see line renderers, so anything drawn as a line (trajectories, aim guides and the like) is missing from the text snapshot. The restart button also sits under the game-over panel rather than the play area, and a button click is sometimes read back before its effects have settled. The snapshot should include line geometry, restart should live with gameplay, and state after clicks should be reliable.

The state dump in Player walks TextMesh objects and then Button objects, but never looks at LineRenderer, so any visual drawn with lines is invisible to whatever reads the snapshot. I'll add a pass after the TextMesh loop that, for each LineRenderer with a nonzero positionCount, appends a "line <name>:" entry followed by each point's x and y. Empty renderers are skipped so idle lines don't add noise. I format with CultureInfo.InvariantCulture and "0.##" so output doesn't depend on the machine's locale and small float jitter doesn't churn the text. Only x and y are printed, since these lines are probably drawn in a 2D plane; that's an assumption worth checking. CultureInfo needs System.Globalization imported, which I still have to confirm at the top of the file.

Clicking currently calls onClick.Invoke() and waits one frame. Handlers that start work settling on the following frame can leave the dump stale, so I'll wait two frames. In GameScene, gameoverRestartButton is parented to "over", but restart is meant to be reachable from the play area, so I'll parent it to "play" instead; the other game-over buttons stay on "over". A test should pin that a scene with a drawn line produces a "line" entry with rounded coordinates, and that restart appears among the play-area buttons.